Several game scripts are cluttered with explicit casts that the compiler already makes on its own, such as int-to-float casts inside float arithmetic. This makes simple expressions like the GUI scaling or comparisons hard to read. The wanted outcome is cleaner expressions with exactly the same behaviour: the same GUI scale and the same results from every condition, with nothing changed in gameplay.

In this script, two expressions carry casts that do nothing. The GUI scale in OnGUI casts Screen.width and GUISettingss.widthLimit to float. Because the expression starts with 1f, the multiplication already gives a float, so the division by widthLimit is float division anyway. A 1280-wide screen with widthLimit 640 still draws at double size, and widths that don't divide evenly keep their fractional scale. In the Update condition, CheckPointsControl.currentnumber is cast to float and compared with 4f. It is probably an integer, and an integer compared with 4 gives the same answer as the float comparison. I leave the rest of that condition as it is and only drop the cast.

The one trap is the scaling. The 1f * must stay at the front. Without it, Screen.width / widthLimit would be integer division and would round down the scale on screens that aren't an exact multiple of the width limit. The same kind of cleanup is going into the other GUI and spawn scripts, with the same care about float promotion. A test should check that the GUI matrix scale for a width such as 1000 with widthLimit 640 is still fractional rather than 1. It should also check that the checkpoint comparison switches at the same count as before.